An enemy waiting its turn to attack the player is supposed to step aside now and then, but never into the things beside it. At present it does the opposite: a neighbour (another character or a targetable object such as a barrel) on its right stops it stepping left, and one on its left stops it stepping right. The same swap applies to forward and backward. Waiting enemies therefore walk into barrels and each other and move away from open space. Each step should only rule out moving towards a neighbour, and this needs a test that fails if it breaks again.

In ActionMoveAI, choosing a sidestep starts from a set of allowed steps. For each nearby neighbour the code compares a direction with the enemy's right and forward vectors and clears one flag. Past the 0.5 threshold, a neighbour to the right (dotRight > 0.5) clears Step.Left and one to the left (dotRight < -0.5) clears Step.Right. Forward and backward are handled the same way. Every rule clears the flag on the side away from the neighbour, so the enemy can still step towards it but not away from it. That is the bug.

The fix is to clear the matching flag instead: Right when dotRight > 0.5, Left when dotRight < -0.5, Forward when dotFwd > 0.5, Backward when dotFwd < -0.5. The thresholds and the else-if order stay as they are, so each neighbour still removes only one direction. I could flip the sign of the direction vector instead, but that would change its meaning for anything else that uses it. Swapping the flags is the smaller and clearer change. I still need to confirm that the direction points from the enemy towards the neighbour, since the swap is only right if it does.

The test needs a case where exactly one step is left. The player has an attacker, placed at z = -2, so a second enemy, the stepper, has to wait. The stepper stands 3.2 m in front of the player, on the x axis, facing him along -x. With that facing, its right is +z. One barrel sits at (3.2, 0, -1.6), on its left, and another at (4.8, 0, 0), behind it. Forward is ruled out because it is too close to the player. That leaves a right step only. Its step clips move at 2 m/s for 0.5 s, so the step covers 1 m. The step interval is fixed at 1 s by setting m_stepInterval to (1, 1), which makes the timing predictable.

After 46 frames it has targeted the player and taken one step. The test then asserts z is about 1 and x is about 3.1, both to one decimal. The small drift in x comes from turning to face the player during the step. With the old flags, the left and back steps would stay allowed and right would be removed, so the test would fail. The barrels are marked neutral so they count as neighbours but not as targets.